FindNodeByItem spells out its own loop over the depth-first traversal, with a manual cast, a null check, an early return and a trailing null. It should read as a single search expression and keep exactly the same result: the first matching ItemTreeNode in pre-order, or null.

Right now FindNodeByItem walks Fun.DFS from m_model.Sentinel using GetChildren in pre-order. It casts each node to ItemTreeNode, returns the first one whose Item equals itm, and otherwise falls through to return null. The helper library already offers Fun.Find, which probably takes a predicate and a sequence and returns the first match or a default. Using it turns the loop into one expression that states the intent directly.

The predicate checks that the node is an ItemTreeNode before casting, so non-item nodes such as the sentinel never cause a cast error. The result is then converted with as ItemTreeNode. I still need to check that Fun.Find returns null, and does not throw, when nothing matches, because callers depend on getting null back. Item==itm stays a reference comparison, and pre-order still decides which node wins when there are duplicates. A test should cover a match nested a few levels deep, the case where nothing matches (expect null), and duplicate items (expect the first in pre-order).